The session key definitions used to build stored-procedure calls now belong with the service models in `ErpWeb.Services.Models`, not in the `MyCode` helpers. Many model classes still reach for them through `MyCode.Sessions` or `ErpWeb.Services.MyCode.Sessions`. Once the keys live only in the models namespace, those classes stop compiling.

Every model that puts the current user entry ID and session ID into its `EXEC`/`SELECT` text needs to use the keys from their new home. The SQL these methods produce must not change at all: same parameters, same order, same defaults.

In this file, the list-style query and the `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders each start an `EXEC` against `SysDataSP`. The search builder further down does the same. Each one passes `@UserEntryID` and `@SessionID`, read through `Utils.GetSessionValue(MyCode.Sessions.UserEntryID)` and `Utils.GetSessionValue(MyCode.Sessions.SessionID)`. The rest of each string is built from the search text, the page numbers or the optional filter fields. That part has nothing to do with where the session keys are defined.

The problem is only about naming. The key holder is moving into `ErpWeb.Services.Models`, so the `MyCode.Sessions` qualifier points at a location that will no longer hold the type. This file is already declared in `namespace ErpWeb.Services.Models`. That means the plain name `Sessions` will resolve to the relocated type without any extra qualification. I'll drop the `MyCode.` prefix at all twelve call sites: two per method, across the five query builders in this file plus the search builder.

I could also write the fully qualified `ErpWeb.Services.Models.Sessions`, as some sibling files do. Inside this namespace that only adds noise. Another route is to keep a forwarding `Sessions` in `MyCode` so nothing has to change. I'd rather not, because two types with the same name in related namespaces invite confusion later. `Utils` stays as it is. It still comes from `MyCode`, either through a using directive or directly, and I'm only moving the session keys.

One edge case needs checking. The file probably imports the `MyCode` namespace so that the unqualified `Utils` resolves. If a `Sessions` type were left behind there, C# would still pick the one declared in the enclosing `ErpWeb.Services.Models` namespace ahead of a using-imported one. So the unqualified name shouldn't become ambiguous, but it's worth confirming the old type is really gone. I also have to keep the exact argument form at each call. Some other models pass a fallback such as `"1"` or `"0"` to `GetSessionValue`. This file passes none, and that must stay true so the emitted text doesn't change.

The same edit has to happen everywhere the old qualifier appears. Some models use `MyCode.Sessions` and can just drop the prefix. Others spell out `ErpWeb.Services.MyCode.Sessions` and need the new `ErpWeb.Services.Models.Sessions` path. Two of them call `MyCode.Utils.GetSessionValue` explicitly; there only the `Sessions` part changes. A project-wide search for `MyCode.Sessions` should come back empty when I'm done. Any generated templates that emit these builders probably need the same fix, or the old reference will come back on the next regeneration.

For verification, the main requirement is that the solution builds with the key holder only in the models namespace. Beyond that, a test should put known user entry ID and session ID values into the session. It should then assert that the paging query, the four row-navigation queries and the search query produce exactly the strings they produced before. That covers the `@UserEntryID`/`@SessionID` prefix, the invariant-culture formatting of page and entry numbers, and the conditional `@EntryID_1`/`@EntryID_2` fragments. That pins down that only where the keys are defined moved, not which values end up in the SQL.